The formula choice list (PeiFangChooseCompFormula) can open partly outside the primary screen's working area, and its column headers may not show their captions, such as 油墨1-比例 on the first column. The window should open fully on screen with readable header captions.

Today dataGridView_1 takes its header style from dataGridViewCellStyle2, which has WrapMode set to True. It also uses ColumnHeadersHeightSizeMode.AutoSize, so the header row's height is worked out at runtime from the wrapped caption text. With long captions in narrow columns, that row probably grows tall and throws off the grid's and window's layout. I see two other fixes. Turning off wrapping would clip the captions sideways. Auto-sizing the form would only make it bigger. Instead I drop the AutoSize mode and set ColumnHeadersHeight to 32, which gives the header row a fixed, predictable height. ColumnHeadersHeight has no effect while the mode is AutoSize, so that line has to go.

Two things still need a look. First, whether 32 still fits a wrapped caption under larger fonts or DPI settings. Second, whether the default size mode now lets users drag the header height, and whether that is acceptable. The test opens the list with hasOpened set to true, so the empty-list no-formula message stays hidden. It asserts that the window bounds lie inside Screen.PrimaryScreen.WorkingArea, and that the Name1 header cell renders some dark pixels, meaning its caption is drawn.